Pressing Escape in the Direct3D viewer, and closing the viewer from the programming window, does not stop the run cleanly. The run should be reset whenever the viewer goes away, and Form1 should be able to close the very viewer that is showing. That way a later simulation starts fresh.

Today Main builds its own viewer with New visionneuse(), and Escape in OnKeyPress calls Dispose(). Disposing tears the form down without raising FormClosed, so any handler there that resets the run never fires. And because the viewer is a private instance, Form1's call to visionneuse.Close() goes to the default instance, which is a different object, so it never reaches the window that is actually showing. I switch Escape to Close(). That raises FormClosed and then disposes the form. Disposal still ends the loop in Main, which runs only while frame.Created is true.

In Main I take My.Forms.visionneuse instead of a new instance. Then the form Form1 closes and the form the loop watches are the same one. I need to check that the FormClosed handler really resets the run. Default instances are per thread, so a test should drive the viewer on the same thread as Form1. It should check two things: that Escape resets the run, and that Form1 closing the viewer stops it.